The player start positions are laid out one full unit apart along z, which spreads the spawn points further than wanted. They should sit half as far apart, so a start that is now at z = 2 ends up at z = 1, with the starting weapon still lying on the player.

Right now the scene setup places each PlayerPosition at z equal to its index, so starts sit at 0, 1, 2 and so on. The gameplay test expects both PlayerController and the M16(Clone) at (0, 0, 2), so this level probably spawns the player at index 2. The weapons are made to lie spinning where the player starts, so the M16 follows the same spawn point. I want the spacing halved. The clean fix is to scale the index by 0.5 where the positions are assigned. I don't want to change which index the level uses, because that would move the player to a different spawn rather than tighten the layout.

Index 0 stays at the origin and the x and y values stay at zero. Only the z spacing shrinks. In the test, the player and the M16 should now both be at (0, 0, 1). That confirms the spawn moved and that the weapon still coincides with the player. Other tests or levels that hard-code start positions from this spacing probably need a look too.